The Jolt handle wrappers, TriangleShapeSettings among them, cannot yet be passed straight through the source-generated P/Invoke layer. Each wrapper should marshal as its native pointer, expose a null check, and be constructible from a raw pointer, using the same pattern across all handle types.

TriangleShapeSettings is declared as an IInteropHandle over its Handle type, but the struct itself does not declare the Handle record, the Pointer property, a null check, or a pointer conversion. It also imports PInvoke through a bare `Jolt.PInvoke` static using, which probably no longer resolves now that the bindings live under Ellatix.JoltApi.Jolt. Without a NativeMarshalling attribute, generated P/Invoke signatures taking TriangleShapeSettings have no way to lower it to a pointer.

I am adding the members to the struct directly and pointing [NativeMarshalling] at InteropHandleMarshaller<TriangleShapeSettings, TriangleShapeSettings.Handle>. This matches the form used for the sibling shapes, splitters and BodyCreationSettings, so a single marshaller serves every handle type. The pattern has four parts: a record struct Handle around nint, a required init Pointer, IsNull comparing Pointer.Value to zero, and an implicit conversion from void*. Some files import `static Ellatix.JoltApi.Jolt` instead, so I need to check that every call site still binds to the right PInvoke member. A test should round-trip a created settings object through a P/Invoke call and check that a null pointer reports IsNull.